WinGet exit codes are written as raw hex literals in the update-listing and update-verification paths, so readers have to decode the numbers, and the same values are repeated in more than one place. Using a single, named definition for each code keeps the meaning clear and lets every use stay in sync if a value changes.

Today the update-list path treats exitCode values unchecked((int)0x8A15002B) and unchecked((int)0x8A150014) as an empty update list, returning no packages and zero ignored rows. Later, when the re-checked package list comes back empty, the code passes 0x8A15002B to WinGetExitCodes.Describe again as a literal. Only the comment says what these numbers mean, and a typo in either copy would fail silently. WinGetExitCodes already holds the descriptions, so it is the natural home for named constants: UpdateNotApplicable and NoApplicationsFound. The values and the behaviour must stay exactly the same. The `is ... or ...` pattern only accepts constants, so these have to be const int and not static readonly fields.

While I'm in the file, the catch of System.ComponentModel.Win32Exception can use the short name. That needs a using for System.ComponentModel, which I still need to check for or add. This is a pure readability change, so a test that feeds each exit code in and expects an empty result is enough to pin down that nothing moved.